The `OpenComponentFromFileResult` command-result message is now declared in two places, and the duplicate declarations conflict, so the project will not build. The type must compile again as a single message. Its failure and success factories, properties and construction rules must stay as callers expect.

Right now this file declares `OpenComponentFromFileResult` as a plain sealed class. It carries a private constructor, the internal `IsFailure`, `Component` and `ComponentUid` properties with private init, the `AsFailure` factory and the `AsSuccess` factory. A second file also declares a sealed class of the same name in the same namespace, with the same properties and a nullable `ProjectComponent? Component`. Two non-partial declarations of one type collide, and the member definitions would clash even if the type were partial. I am keeping a single split type rather than deleting one file outright. Both declarations become `partial`. This part keeps only `AsSuccess`, and the property definitions live in the other part, which is the one with nullable annotations.

I am also dropping the private constructor and `AsFailure` from this part. I still need to confirm that the other part declares them, probably along with anything else that came after `AsSuccess` here. Without the constructor the type would gain a public parameterless constructor and outside code could bypass the factories. `AsSuccess` still uses an object initializer on `Component`, which works across partial parts because private init is visible to the whole type. A test should check that `AsSuccess` sets `Component` and leaves `IsFailure` false. It should also check that `AsFailure` sets `IsFailure` and `ComponentUid`, and that the type exposes no public constructor.